Conflicting cyberware should stop each other from being installed no matter which one is bought first. Today the coverage only proves that Eye Dart blocks Cat's Eyes, not the reverse. Removing an augmentation should also fully undo its effect on blocking and on the Reaction bonus, even when it was bought after other wares were installed. Without this, a character can quietly end up with illegal combinations or wrong Reaction.

The eye test installs Eye Dart, tries Cat's Eyes, expects exactly one dialog, and then checks that only Eye Dart is in cyberDataGrid. That pins down one direction of the exclusion. I want to prove it holds both ways. So I extend the test to remove Eye Dart with removeCyberware, buy Cat's Eyes at the "Default" grade, try Eye Dart, and expect one dialog and only Cat's Eyes left in the grid. If the conflict is stored one-sidedly, probably only on the ware that is checked when picking from CyberComBox, this will fail. The fix would then be to make the lookup symmetric rather than add a mirrored entry for each pair.

In RemovedAugmentationsNoLongerBlockOrCount, both Default wares are bought up front and then removed in a loop, so the first removal happens while the other ware is still installed. I move each buy into the loop so every ware is bought and removed on its own. I also add an order the test does not cover yet: buy Enhanced Articulation after Muscle Replacement and both cyber legs are in, then remove it. The grid must list only those three wares, and ReactAug must still equal Reaction(). This catches a removal path that fails to recalculate the Reaction augment, or that leaves stale blocking state, once other wares that affect Reaction are installed. The form's removal and recalculation code probably needs a look to make sure the total is rebuilt from what remains.